The map HUD's bundle button hooks into the bundle manager's start and stop events when the HUD comes up. When the HUD is torn down it unhooks by looking the manager up again through its global `instance`. On scene teardown, or when the game restarts to the map, that lookup can come back null or point at a different manager. The teardown then fails or leaves handlers attached to the manager the HUD actually used. The HUD should always detach from the same manager it attached to, and it should shut down cleanly even if that manager no longer exists.

Right now the HUD subscribes `SetupBundleButton` and `LockBundleButton` to `ModularBundleManager.instance.OnBundleStart` and `OnBundleStop` during setup. In the teardown path that also clears its own `instance`, it reads `ModularBundleManager.instance` again to unsubscribe. Those two reads of the singleton can differ. If the manager is destroyed before the HUD, or if its static is reset during a restart, the unsubscribe throws a null reference. If a new manager has already registered, the `-=` runs against an object the HUD never subscribed to, and the old manager probably keeps a delegate pointing at a dead HUD. The new tests restart to the map with a saved offer and wait for it to expire, so they are likely to hit exactly that ordering.

My fix is to capture the manager once in `_bundleManager` when the HUD initialises. Subscribing, unsubscribing and the later calls to `GetActiveOffer` and `GetActiveModularBundleConfig` all go through that field. Teardown then detaches from the object it attached to, and I wrap it in a null check so a HUD that never finished initialising, or whose manager reference is null, still tears down without throwing. I considered putting a null check on `ModularBundleManager.instance` at unsubscribe time, but that would only hide the crash and could still target the wrong instance. The cached reference fixes both problems.

Other code inside the HUD that reaches the manager through the singleton should switch to the field too. That keeps every call aimed at the instance the events came from. The tests should pin down three cases: the button appears and a failed purchase leaves the offer active, no offer appears before its days-out trigger, and a saved offer survives a restart, then ends on its clock, hiding the button and deleting its save file without errors during teardown.